The shared enums cannot describe everything the Windows sign-in work needs. The user-kind enum has no way to mark a user known only by a Windows account, or a client program acting without a user of its own. The check-result enum has no plain name for "no entry matched". Providers and callers need to state these cases clearly without changing the meaning or numbers of the existing values.

Today the check-result enum ends at `Unresolved = 2`. The user-kind enum ends at `TempUser = 2` and also has a `User` member. For a check where nothing matched, I add `NoMatch` as an alias equal to `Unresolved`, not as a new state. The outcome really is "another rule decides", so any code that switches on `Unresolved` keeps working without a new branch. In the same way, `Concrete` is an alias for `User`. One odd side effect is that `ToString` on an aliased value may print either name. Parsing accepts both names.

`WindowsUser = 3` and `Client = 4` get explicit numbers after the existing members, so stored or serialized numbers keep their meaning. Switches or mappings over the user kind elsewhere, probably in the security providers and user stores, still need a look. They may fall into a default branch for the two new kinds. A test should check that `NoMatch` equals `Unresolved`, that `Concrete` equals `User`, and that 3 and 4 are distinct from the older values.